The ship-in-view monitor updates in the late economy bucket, not alongside the camera work. Its in-view / out-of-view notifications can therefore fall out of step with where the view actually is that frame. It should be evaluated in step with the camera movement, so subscribers see view changes promptly.

Today ShipInViewMonitor sets its UpdateBucket to NormalBuckets.EconLate in its constructor. That ties the in-view check to the economy tick rather than to the per-frame work that moves the camera. Whether a ship is on screen depends on the view controller's state, so the check belongs in the same bucket as the view controllers: UpdateBuckets.ViewController. I'll leave a short comment saying why, so nobody moves it back to an economy bucket later. I'll also check that this bucket runs for ship components the same way EconLate did, and that subscribers are all right being called at frame rate rather than economy rate.

While I'm in here, Subscribe and Unsubscribe guard their parameters by reassigning them with ??= throw. ArgumentNullException.ThrowIfNull says the same thing more plainly and keeps the parameter name in the exception, so I'll use that for both. A test should pin down that null ship or callback still throws ArgumentNullException naming the parameter. It should also check that the in-view callback fires in the same frame the camera brings a ship into view.